The end-to-end tests for the fish games 40000104 (screen bomb) and 40000110 (golden shark) are two near-identical copies of one long scenario. Each logs in, seats, raises the cannon, locks and auto-fires at fish 1, locks the special fish, settles and leaves. Only the special fish's name and the checks on its catch differ. Any fix to the shared steps or assertions has to be made twice, and a third game would mean a third copy. I want one shared run of that scenario, with each game's test keeping only what is specific to its special fish. Every existing assertion should stay in force.

Today the 40000104 test holds everything itself. It has a `Game` constant, `StartMoney`, and a `SeatLabel` helper that regex-matches a label under `Player_<seat>` in a dump. It builds the whole click script with `Fish_26_2` as the second target. It reads the room's base point from rooms.txt to work out `cannon`, and checks the three dumps, the server log's catches and the settlement. The 40000110 test repeats all of that, with `Fish_23_2` as the target and different assertions on fish 2.

I plan to turn this class into a static `FishSpecialSteps` with a `Play(game, special, specialChecks)` method. `game` replaces the constant everywhere it is used: the GameItem clicks, the `GameManager_<game>(Clone)` checks and the server-log regex. `special` is the object name clicked after the first lock. Everything generic stays in `Play`: the three-dump count, the cannon level, the first catch being fish 1 kind 1 at score 2 x cannon, the money arithmetic, the `UILbl_FishJieSuan_0` line, and the return to `UIDeskManager` with the hall money label. `Play` then passes the special-fish catches to the callback, filtered to fish id 2 as a `Match[]`, along with `cannon` and the settlement dump `d[1]`.

I considered an abstract base class with an overridden hook, or an xUnit theory with inline data. A theory can't carry the per-game assertions, which differ in kind. The bomb gives one catch of kind 26. The shark gives two catches, kind 23 at score 0 and then kind 99. An `Action<Match[], int, string>` keeps each game's expectations as plain asserts at the call site without any inheritance. The callback runs last, after the generic checks. A broken shared path therefore fails first, with its own clearer message.

For 40000104, the callback checks the bomb's catch. `Assert.Single(special)` replaces the old `Single(...)` LINQ call, so an extra or missing catch of fish 2 still fails, now with a better message. It also checks kind 26 and a score above 20 x cannon. The `UILbl_FishJieSuan_25` check moves out of the shared body into this callback, because it is the bomb's row and is probably meaningless for the shark. I must not leave it in `Play`, or 40000110 would assert a row it may not have.

`won` is still summed over all catches, including fish 2's. For the shark, the kind-23 catch scores 0 and the kind-99 catch pays, so the sum stays correct without special handling. `SeatLabel` and `StartMoney` stay private to the steps class. The 40000110 file loses its copy of them and its now-unused usings, and its test body shrinks to a `FishSpecialSteps.Play("40000110", "Fish_23_2", ...)` call with its shark checks.

Whatever test I end with should pin down exactly what the two copies did before. Each game still gets three dumps and the fish-1 first catch. Its own fish-2 shape must hold: one kind-26 catch above 20 x cannon, or a zero-score kind-23 catch followed by a kind-99 catch above 20 x cannon. The account, label and settlement figures must agree. The test names `SeatFireCatchLockScreenBombSettleLeave` and `SeatFireCatchLockSharkSettleLeave` stay as they are, so nothing that runs them by name changes.